ANOVA gives wrong numbers in two cases. When a two-level design's factors are labelled with real values (say temperature 150/200), the interaction sums of squares differ from those of the coded design. The Blocks sum of squares is also wrong for replicated, blocked designs. Both should match a hand ANOVA.

When building the response column for an interaction effect, the code multiplies by `factorData.m_levels[factorData.m_runlev[i]]`, the level's actual value. That only works when levels happen to be coded −1/+1. With labels like 150 and 200, the product has the wrong sign and scale, so the interaction row (AB) drifts away from the coded result. I'll multiply by the contrast `2 * m_runlev[i] - 1` instead, which is independent of the labels. This probably assumes two-level factors with run-level indices 0 and 1, which is where interactions are formed here. A test should label FF2 with `DoeLabel` and check that the sums of squares and F values match the unlabelled table.

The block sum of squares uses `m_blocks_ssb` as the weight on each block mean's squared deviation. Today that weight is the product of every factor's `m_nlevels`, which is the number of treatment combinations, not the number of observations in a block. The right weight is runs per block times replicates, `m_blocksz * m_nYdups`. The test is a 2^3 in two blocks with three replicate columns. That gives 12 observations per block and block means 2 and 4 around a grand mean of 3, so the expected value is 24. The old weight of 8 gives 16. F and P should stay NaN.